The export test only checks that checked scripts end up in the transfer archive with their resource assets. It never checks playback logs. Exporting with logs selected should also put the script's log files into the archive, under `_logs/<script>/`. Without a test for that, a regression in log export would pass unnoticed. The test should set up a log, select it in the export dialog, and confirm it appears in the zip.

Today `CheckedScriptsAreExportedWithTheirAssets` calls the shared `Export()` helper and then opens `transfer` as a zip. It asserts that `Script1.vb` and Script2's `.rftdef` and `.rftxmap` resources are present. Nothing in the datastore creates logs, so the log half of the export page is never exercised. I'll rename the test to say it covers logs too. Before exporting, I'll create `datastore + "_logs"/Script1/log.html`. Then, instead of the generic helper, I'll drive the dialog directly through `Dialogs.Answer` with a form callback. The callback finds the first `TreeView`, checks every child of its first root node, and calls `AddToList` on the parent, cast to `ExportPageControl`. That cast needs a using for `Rational.Test.Ft.VisualStudio.DataTransfer`. It then fills `exportNameField` with `host.Folder/out`.

I'm assuming the log tree is the first `TreeView` the finder returns and that it is parented directly by `ExportPageControl`. Both probably hold, but the finder's match-anything predicate makes this fragile, so it's worth checking against the form layout. I also still need to confirm that the export name `out` produces the same `transfer` path the assertions read. The test should pin the entry name `_logs/Script1/log.html` exactly, keep the existing asset assertions, and keep the follow-up cancel check that the dialog remembers `transfer`.